The shared controls library and its branding have been renamed from GeoInt to MideVo, and frmTransformation no longer builds against it. The form still inherits from the old GeoInt base form. It still calls SQL_Datenbankzugriff without qualification, and it still calls the GEOINT-named helper that keeps existing positions and heights. The form should build again with the renamed library and behave exactly as before: point import, saving point data in a transaction, deleting saved calculation steps, and keeping existing positions and heights for new points.

frmTransformation is a partial class that still inherits GeoInt_Controls.Form. It declares its own WithEvents field Auswahlhilfe of type ctrlAuswahlhilfe. It reaches the database through a bare SQL_Datenbankzugriff, both for Transaction_Begin and Transaction_Commit, which are guarded by alle_Punkte_Prüfen, and for deleteBerechnungsschritt. When it builds a new point, it calls Neupunkt_zu_GEOINT_Punkt_Lagen_und_Höhen_Beibehalten. All of these break or clash once the controls namespace becomes MideVo_Controls. Other forms such as frmKreis_Geraden_Schnitt are already switching to MideVo_Controls.Form and to Globale_Objekte.SQL_Datenbankzugriff, so this form should follow the same pattern and not get its own workaround.

The base class becomes MideVo_Controls.Form. I qualify every database call as Globale_Objekte.SQL_Datenbankzugriff, matching the other forms. A local alias or import would also make it compile, but it would hide where the object lives and drift from the rest of the code. The helper call becomes the MIDEVO-named variant. I keep the arguments as they are: the point from Ermittle_Punkt_zu_PNR(PNR, -1), Punkt, NP.LST and NP.HST.

I drop the Auswahlhilfe field here. In frmKreis_Geraden_Schnitt the popup field lives in a separate partial part, declared WithEvents there. frmTransformation probably has the same arrangement in another partial file, and a second declaration would clash. I still need to check that the field is declared exactly once in this class, and that any Handles clauses on it still bind, which needs WithEvents.

The transaction logic stays exactly as it is. Begin and commit are both guarded by alle_Punkte_Prüfen, so no transaction is opened when that flag is False. Deleting still runs only when Berechnungsschritt_ID > 0. A test should confirm that the form compiles and opens, and that saving with alle_Punkte_Prüfen True wraps the loop in one transaction. It should also confirm that deleting an unsaved entry never touches the database, and that existing positions and heights are still kept for a new point.